Sorting a chest has no test today covering what happens when the same item sits in it both as a tagged stack (for example one marked "organic") and as plain stacks. The wanted outcome is that sorting joins them into a single stack holding the combined count, and that the merged stack keeps the tag. Silently losing a tag, or leaving parsnips split into several stacks after sorting, would be a visible regression for players. The test helpers also need to hand back the exact machine or chest a test places, so tests are not looking up an arbitrary matching object.

The farm placement helper, PlaceOnFarm, currently returns nothing. For each candidate tile it returns early if the tile already holds the wanted item. Otherwise it runs "place" and then returns as soon as the tile holds any object at all, even one of a different kind. Callers then search Game1.currentLocation.objects.Values with First for a matching QualifiedItemId. The jar test adds the extra condition that heldObject.Value is null. That lookup may return some other matching object elsewhere on the farm rather than the one just placed. For a chest test this matters more, because I need a reference to the exact Chest whose Items I am about to fill and then open.

I am changing PlaceOnFarm to return StardewValley.Object. For each tile it runs "place" only when the tile is empty, then returns the object at that tile if its QualifiedItemId matches. If another item occupies the tile, it moves on to the next candidate instead of claiming success, and it still throws InvalidOperationException when no tile works. This seems better than adding more filters to each caller's First query, since the helper already knows which tile it used. The two existing callers, the jar test and the mini-forge test, switch to using the returned value, so their separate lookups go away. One edge case is that a matching object already on a candidate tile is reused rather than replaced. The jar test no longer filters on heldObject being null, so it probably relies on Drop and the later steps behaving the same with a reused jar. That is worth a second look if the test becomes flaky.

For the new test I place a "(BC)130" chest on one of three tiles and cast the result to Chest, which needs the StardewValley.Objects using. Next I build a stack of three parsnips, "(O)24", and tag it "organic" through ServiceHub.Active.Store.ApplyProcessValueTagToItem. I clear the chest and add, in this order, the tagged parsnips, two "(O)388", and six plain parsnips. Putting another item between the two parsnip stacks means sorting has to genuinely regroup them, not just find them side by side. Clearing first keeps leftovers from earlier tests out of the count.

I open the chest with "action" at its TileLocation and press MouseLeft at 1080 90. That is probably the organize button on the chest menu, and I should confirm the coordinate against the menu layout. A finally block resets Game1.activeClickableMenu to null, matching the other menu tests, so a failed assertion does not leave a menu open for later tests.

The test should pin down three things. After sorting there is exactly one "(O)24" stack in chest.Items (Assert.Single with a predicate that tolerates null slots). Its Stack is 9, so nothing is dropped or duplicated. It still Carries "organic". I am not changing the sorting code itself. If the merge or the tag retention does not already work, this test will expose that, and the fix would belong in the sorting or stacking logic.